The client instance tests leave several user paths untested. The PvP finder test covers only the solo-queue button, even though players in a group can queue their party for an arena. The loot dialog test never hovers an item to check that its tooltip appears. The poker table test never checks that Escape dismisses the join-seat form before the seat is clicked again. The tests should also start from a clean group state, so that a party left over from one test cannot affect another. Together this would guard these interactions against regressions.

Today the PvP finder test loads the instances, opens "PvP Instances", checks the two arena rows, and scrolls with the button at 297. It then clicks the button found by the identifier 50 and expects a single `C.SoloQueueInstance` with MapInstanceIndex 3. The group queue path, which is probably gated on the player having a group, is never exercised. I want the same selection queued through the group button instead. I populate `GroupDialog.GroupList` with "Tester" and "Ann", click the button found by 37, and expect a `C.GroupQueueInstance` with the same index. The name change to PvpFinderListsArenasScrollsTheSelectionAndQueuesTheGroup reflects that.

`GroupDialog.GroupList` looks like static state. Filling it in one test would leak into the others. So the constructor clears it before the scene is built. This is the least invasive reset, compared with disposing at teardown, because every test starts with an empty list. I still need to confirm that no other test relies on a pre-filled list.

For the loot dialog, the test already draws the grid and asserts the "Sword" label. To cover the hover tooltip, I set `CMain.MPoint` inside the third cell's `DisplayLocation`, offset by 30 and 40. I then call `OnMouseMove` with an empty MouseEventArgs and assert that `_scene.ItemLabel` is non-null. The offsets have to land within the cell bounds, which I should verify against the cell size. Setting the point explicitly matters in case the tooltip code reads the global mouse position rather than the event args. That needs `System.Drawing` for `Point`.

For the poker table, before the existing click on `Player1Frame.EmptySeat` that checks the form shows "100" chips, I insert an earlier click. I then send a key press of character 27 (Escape) to `JoinSeatForm` and assert that the form is hidden. This pins that Escape cancels without side effects. The second click must reopen the form cleanly, and the existing assertions then prove that reopening still works and the chips default is intact. If the Escape path accidentally sent a packet, the later `Sent()` expectations would probably catch it.